The getters for ContextAttribute, ContextId and ContextName copy the backing field into a temporary local before returning it. That adds noise for no reason. They should simply return the stored value so they are easier to read, with no change in behavior.

Each of the three virtual getters, ContextAttribute, ContextId and ContextName, assigns its field (mContextAttribute, mContextId, mContextName) to a local named rc and then returns rc. The local does no conversion, no null handling and no copying. Strings are immutable, so the detour buys nothing and only makes the accessors look like they do more than they do. I'll return the field directly in each getter and leave the setters and the doc comments as they are. The same pattern shows up in a sibling class's getter for mErrorDetailList, and I'm tidying that one the same way so the package stays consistent.

Callers, and any subclass overriding these virtual properties, see no difference. A null field still comes back as null. A round-trip test, setting each property and reading it back, including with null, would be enough to confirm that behavior is unchanged.